When a personal credential is edited from this control and the edit succeeds, the lists rebuild, but the edited credential is not kept as the folder's chosen credential. Afterwards the control may not show or apply the credential the user just worked on. The control also does not track whether the selected node is a private credential. The edited credential should stay selected, and the private/not-private state of the selection should be known.

In the selection handler near line 253, the code reads the Id of the ITreeNodeItem behind comboTreePersonalCreds.SelectedNode and goes on only if that id is above 0. The node's ObjectType is not checked, so nothing records whether the choice is a private credential. I am setting m_SelectedPersonalPrivate there from ObjectType == ObjectTypes.jalraLia_CredentialsPrivate. Where that flag gets read elsewhere still needs a look.

In the edit path, m_Edit_Credential is invoked with the node's Id, and a true result calls FillCredLists. The rebuild probably re-derives the selection from m_FolderParams.CredentialsId, which is never updated to the edited id, so the selection can move away from the edited credential. I am capturing the id once into a local, passing it to the delegate, and assigning it to m_FolderParams.CredentialsId before the refill, not after. When the delegate returns false, nothing changes. A test should edit a credential successfully and check that the same id is still selected after the refill, and that a cancelled edit leaves CredentialsId as it was.